The four BulkInsertAsync overloads on the bulk-insert class start their work and return void. Callers cannot await them, cannot tell when the insert has finished, and never see any exception it throws. Callers need to be able to await the asynchronous bulk insert, know when it completes, and have any failure reach them. Updating the summary documentation to match is part of the fix.

Right now each BulkInsertAsync overload calls Task.Run around the matching synchronous BulkInsert and throws the resulting Task away. That makes the method fire-and-forget: the caller gets control back at once, has nothing to await, and any exception from BulkInsert lands on an unobserved task. The existing summary even admits this. It is a real hazard, because the doc also warns not to change the DataTable while the task may still be reading it, and a caller has no way to know when that is safe. The smallest fix is to return the Task that Task.Run already creates, changing each return type from void to Task. I am not turning these into async methods with an await inside. That would add a state machine and nothing more, because the Task from Task.Run already carries completion and any exception.

All four overloads change the same way, and I will rewrite the summary to say the Task is returned and carries exceptions. Changing void to Task breaks binary compatibility, so dependents probably need a rebuild. Existing call sites still compile and simply discard the Task. A test should await each overload and check that the rows were inserted, and that a failing insert surfaces its exception through the returned Task.